The letter-printing code in the report print-file classes stores company and addressee details in fields with long, opaque hex-like names. Reading or changing a letter layout means tracing each assignment to work out what the field holds, such as company address, PAN text, RTA phone or the period dates. I want these fields to have names that say what they hold, consistently across every letter class that shares them. The printed output of every letter must stay exactly the same.

The setup method in this class fills a set of fields before printing. It sets the addressee id and name to empty and sets the page length to 66. When `_pageState` is -1 it sets `m_intLinesOnPage` to 70. It copies the company's three address lines and builds a city-pin-state line. It builds a contact block of zero to four newline-terminated lines, plus PAN and CIN lines. It reads the pre-printed flag and the report-top line count from `Company.Parameters`. For each RTA that has selected scrips, it fills padded address lines, the city and zip, the state and country, a phone string, the from and to dates, and the period flags. All of these land in fields named like `cd331638e4f1ebf9c4056cdee1a952830`, so nobody can tell from a read what a field means.

The same fields are assigned in several sibling letter classes: the restat letters, the remat/rejection letters and the lock-in letters. So they are probably declared once in a shared base class, and that needs a look before anything moves. Renaming only in this file would not compile. The declaration and every reader and writer across the project have to change together. That includes the printing routines such as PrintSchemewise that consume these values.

I am choosing plain renames over adding comments beside the old names or wrapping them in properties. Comments drift from the code. Properties would add an extra layer without clarifying anything. A project-wide rename keeps each use site readable on its own. The names I plan are `addresseeId` and `addresseeName`, and `compAddress1` to `compAddress3`. Then come `companyCityLine`, `companyContactText`, `companyPanText`, `companyRegText`, `companyPreprinted` and `reportTopLines`. For the RTA side I plan `addresseeAddress1` to `addresseeAddress3`, `addresseeCityPin`, `addresseeStateCountry` and `addresseePhone`. For the dates and flags I plan `periodFromDate`, `periodToDate`, `isPeriodLetter` and `pendingPeriod`. Two fields stay as they are: `cf1e27a88c441d37702450d34ccc5f4ef` and `c9c4af798435ea7afdc33e29e976105e7`. Both are only set to false here, and I cannot state their meaning confidently from these assignments alone. A wrong name would be worse than an unclear one.

This is purely a naming change, so every expression stays character-for-character the same. The classes format the same data differently, and I must not unify them as a side effect. This class joins city, pin and state with hyphens, while the restat class uses spaces. The contact text ends each item with a newline here, but with trailing spaces elsewhere. The pre-printed test compares against "Y" here and "Yes" in the restat class. Whether those differences are intended is a separate question, outside this rename.

Before renaming I need to check a few risks. A new name could collide with an existing member or local in some subclass. Anything that reaches these fields by string, such as reflection or serialization, would not be caught by the compiler. Any partial or generated files in the same classes must be included in the rename. The phone logic is a small trap: the second RTA phone either gets " , " or its own label, depending on whether the first is blank. The rename must keep it reading the same variable it writes.

A test should print each affected letter from fixed input before and after the rename and compare the output exactly. The fixtures should cover blank and present telephone, fax, email and website values. They should cover an RTA with only the second phone, missing zip and country, and both values of the pre-printed flag. Beyond that, a clean build across the solution is the main check that no reference was missed.